When only part of the canvas is recomposed, the result is copied into the composite bitmap at the wrong place under libgdiplus: the pixels land at the top-left corner instead of their real position. Partial updates should touch exactly the pixels they cover, so the bitmap matches the composite array.

Right now the copy step locks only the dirty rectangle r on CompBmp and copies each row of Comp, starting at (r.Y + y) * W + r.X, to bd.Scan0 + y * bd.Stride. On GDI+ that is correct because the locked region maps back to r. But libgdiplus writes a sub-region lock back at the origin on UnlockBits, so any rectangle not at (0,0) ends up in the wrong place. I'll lock the whole W×H bitmap instead. Then I loop y from r.Top to r.Bottom and write to Scan0 + y * Stride + r.X * 4, which is four bytes per 32bpp pixel. Locking everything costs more per call but behaves the same on both platforms. WriteOnly is probably fine here, since I only write inside r, but I still need to confirm the rest of the bitmap keeps its old pixels on both platforms.

The existing test turns the mask off and recomposes everything. It should recompose only the rectangle (1,0,1,1), then check that CompBmp pixels 0 and 1 equal Comp[0] and Comp[1]. That catches both a pixel written to the origin and a neighbour that gets overwritten.